The design form crashes in two places. Picking a feed water source throws when the combo box text matches no source in the list, for example while it still shows the placeholder. Saving the design conditions throws when the pH field is empty. In both cases the app should carry on without crashing: leave the loss fields untouched when no source matches, and read pH without failing on an empty field.

In change_FeedWater the source is looked up by name with Where(...).First(), so a combo box value that matches no entry in editWaterSourceList, such as the placeholder, raises an exception before any field is filled. I'll switch to FirstOrDefault and return early when nothing matches. That leaves txt_1stFlowLoss and txt_1stSaltPassage as they were, skips the recalculation, and makes the doc comment's warning about First() out of date, so I'll reword it. I'm not using a try/catch or a default source, because doing nothing is the honest result when the selection is a placeholder. Two cases are worth a test: the placeholder text, and a name that is present in the list.

For pH, the code calls double.Parse on txt_ph.StringValue, and an empty string throws. The temperature line next to it already goes through DoubleValue.ToString(), so I'll do the same for pH and keep the two consistent. The control's numeric value probably comes back as 0 when the field is empty. That means an empty field saves pH as 0 rather than crashing, which a test should pin down. I'm not switching to Q_Math.doubleParse here. The reasoning comment needs updating to match.